When a slider's source list is empty, such as a car dealer with no cars or colours configured, the fill loop never ends and the dealer scene hangs. An empty list should leave the slider empty, and the dealer should still open normally.

Right now the car slider keeps adding whole copies of the id list while currentLength minus layoutGroup.spacing is under the slider's rect width. If ids is empty, each pass adds nothing, currentLength never grows, and the loop spins forever. The comment above the loop even says so. The same pattern appears in CarUpgradesSlider, HireABangerWeaponSlider, EndlessImageSlider and the base EndlessButtonSlider, each looping over GetDatabaseStrings(). The colour slider probably fills through one of those base classes.

I'll add an emptiness check to each while condition so an empty source adds nothing. An early return would also work, but code after the loop might still need to run, and putting the check in the condition keeps each fix small and the same everywhere. The comments need updating too, to say an empty list adds none. A test should load CarDealer, clear the Colors rowNames, and assert that the colour slider's container has zero children while the car slider still selects vehicleAudiS3.